The avatar selection page mixes up avatars of different kinds that share an id. If a fetched custom or blockchain avatar has the same id as a built-in one, it never appears in the list. The "used" mark and the use button's state can also point at the wrong avatar. When a change request finishes, the saved avatar comes from whatever is selected at that moment, not from what was sent. Resetting the page leaves the old tab highlighted and can leave the button disabled. The page should treat id plus type as an avatar's identity, save what was requested, and reset fully.

Right now every identity check on this page compares ids only. When the page loads, it marks an item as used when its GetId matches the saved avatar's Id. After a successful change it does the same. When an item is clicked, the use button is disabled if the saved Id equals the clicked avatarId. IsHaveItem returns true for any container item with that id. Built-in (DORRANIX) avatars and fetched bundles come from separate sources, so the same number can refer to two different avatars. A saved custom avatar can light up a built-in one, and the reverse. The bundle loop's own comment says it skips ids already in the container "including the built-in ids", so a fetched avatar that collides with a built-in id is dropped.

The fix is to treat the pair of id and type as the identity everywhere. The saved info already carries a Type and each item exposes GetAvatarType, so the used-mark loops and the click check can compare both. IsHaveItem exists to stop the same bundle from being added twice. It should only look at non-DORRANIX items, so built-in ids no longer block fetched ones. I'll update the comment above that loop to match. I'm not adding a composite key type, because the comparisons are few and local, and the fields already exist.

The second problem is timing. ChangeSelectedAvatarDone runs when the request returns. It then reads _selectedAvatar.GetInfo() to store the URL. By then the user may have clicked another avatar or reset the page, which sets _selectedAvatar to null. In the first case the wrong avatar is saved; in the second it throws. The request is built in a closure that already has the URL it is sending. So I'll pass that url into the completion handler through a lambda and store it. I prefer this to keeping a separate "pending avatar" field, because that field would have the same staleness problem if two requests overlapped.

Once the URL is stored, the handler still sets IsCanUseThisAvatar by comparing against _selectedAvatar. That has to survive a null, so I'll use a null-conditional on the id check. It also has to include the type, so the button stays enabled when the displayed avatar differs from the saved one in type alone. IsCanUseThisAvatarRequest is still cleared before the status switch, so the button works again whatever the outcome.

The reset method sets _selectedAvatarType back to DORRANIX but leaves the tab flags alone. The UI can keep showing the custom or blockchain tab as active while the state says built-in. I'll set IsDorranixAvatarSelected to true and the other two to false. With no selection, a previous "already used" state shouldn't linger, so I'll set IsCanUseThisAvatar back to true as well. Whatever binds the button probably also checks for a selection, but that still needs a look.

Tests should cover a built-in avatar and a custom one with the same id, with the custom one saved. Only the custom item should get IsUsed, and clicking the built-in one should keep the button enabled. A fetched bundle whose id matches a built-in id should be added, not skipped, while a repeat of an already fetched bundle is still skipped. Resetting the page, or switching to another avatar, while a change request is pending should not throw, and the URL that was sent should be the one stored. After a reset, the built-in tab should be the only active one and the button should be enabled.